The `ref` index parameter of `AddToDataList` is named `sourceIndex`, but it receives the position of the new entry in the data list, not anything about the source object. The misleading name invites wrong use at call sites. It should read as a data-list index, consistently in both overloads.

Today `AddToDataList` copies `dataList.getClassName` into `className`, writes `dataList.lastIndex` into the `ref int sourceIndex` parameter, and then adds a `SerializedCopy<From, To>` built from `serialized` and `source`. The doc comment already says the recorded index is the position the new item gets in the list. Because `lastIndex` is read before `Add`, the value is a slot in `dataList`, not an index into `source`. So "sourceIndex" describes it wrongly, and someone reading a caller could think it indexes the original Spine object. The other overload, the one without `className`, has the same misnaming.

I rename the parameter to `dataListIndex` in both overloads and leave the behaviour as it is. A `ref` parameter name does not bind callers that pass arguments positionally with `ref`. Call sites that use named arguments would still need checking. No test is needed beyond making sure the project still compiles. The comment's example that the first entry of a type records index 0 should still hold.